The code that builds frames in the games UI uses the generic local name `obj` for each instantiated GameObject, and `comp` for the tab component in the tab-setup loop. This makes these loops harder to read. Rename these locals descriptively, with no change in behaviour, so the code is easier to maintain.

In UIGamesBigCell the loop instantiates `GameFrame_Small`, parents it to this transform, and resets scale and position. It then places the frame in a grid. Row is `i % MAX_HEIGHT` and column is `i / MAX_HEIGHT`, spaced by `FrameWidth` and `FrameHeight` from `StartPoint`. Last, it fetches the `UIGamesButton` into `mSmallFrameList`. The local `obj` says nothing about what it holds, so I'll call it `frameObject`. That matches what I'm doing in UIGames, where `obj` becomes `tabObject` or `frameObject` and `comp` becomes `tab`. Using the same names across these files keeps them consistent.

This is a pure rename, so I won't touch the placement math. That includes the redundant `Mathf.FloorToInt` over an integer division and the double assignment of `localPosition`. Cleaning those up would risk behaviour changes in a cosmetic pass. Every use inside the loop body has to switch to the new name, or it won't compile. No test needs to change. A quick check that the frames still lay out the same in the editor is enough.